The tutorial test suite leaves three parts of the finger tutorial untested. The first is choosing a note on the fingering board, either by clicking it or by pressing a key, where holding Down selects that note's flat. The second is the hint text, which should change when clicked and again on its own every twelve seconds. The third is that Back from the note-to-learn screen returns to the song. Tests for all three are wanted so that regressions in these screens get caught.

The tutorial tests already cover holding a note until it is learned and going Back to song selection after changing the recorder type. Nothing checks the "Show all notes" board, the rotating hints, or Back from the note to learn. For the board, I open it and click the G on the Vampies board. I assert that it shows as on and that the tutorial's Audio plays "G". Then I hold DownArrow, press E and release DownArrow, and expect Eb to be on. That pins both input paths and the flat modifier in one test.

For the hints I need to read the text on "Finger Tutorial/Hints/Text" more than once, so a small private helper that returns the TextMeshProUGUI text keeps the test readable. I reach the tutorial with PickFirstSong(9, 7), play the note and dismiss OK, and read the first hint. I click the hint and check the text differs. Then I wait a bit past twelve seconds, using 12.1 for margin, and check it differs again. Comparing with inequality rather than exact strings avoids tying the test to hint order or wording. For Back, I assert the scene becomes Game_PlaySongScreen after a short wait, because the tutorial was entered from a song.